Every flat info card in the sidebar is built with an option that says it has no children, yet each one right away gets content added to its body or adopts existing settings elements. The option does not describe what the cards contain. It seems to describe where a card sits: nested inside a sidebar section rather than standing on its own. Anyone reading the layout code gets the wrong idea of what the flag does and may set it wrongly on new cards. The option should carry a name that matches what it controls, and the sidebar must look and behave exactly as it does now.

In this layout code, every `JDFlatInfoCard` gets the named argument `hasChildren: false`. That covers the guides, retro, monitor and preset cards in the composition area, the hardware-status and diagnostics cards under Signal, the update, hardware and legal cards under Software, and the account card. Then each one receives content. Some get controls through `Body.Children.Add`, such as the grid label, the toggles, `jumpToFormatBtn` and `diagGrid`. Others take over existing elements through `Adopt`, such as `settings.FourKElement`, `settings.GameStatsElement`, `settings.ManufacturerElement` and `settings.LegalLinksElement`. So every call site says the card has no children and then gives it children.

The flag probably never meant "has children" in the content sense. All of these cards are placed inside a `JDSidebarSection` body or a section-like grouping, so the value most likely picks the nested, non-top-level presentation: padding, chrome or how the header reacts. I still need to read the constructor in the card class to confirm what the parameter drives. The new name has to match that behaviour, not my guess about it.

I'll rename the parameter to `topLevel` and keep `false` at every call site. Passing the same boolean value everywhere means no card changes how it renders. Keeping the argument named at the call site matters here. A named argument has to match the parameter name, so any call I miss fails to compile rather than slipping through. I considered flipping the meaning, for example to a "nested: true" style, but that means inverting the value at every site and in the constructor logic, which is easy to get wrong for no real gain. Dropping the parameter and relying on a default would hide the intent at these sites. Splitting the card into a separate nested subclass adds a type for what is only a presentation switch.

There are edge cases. Any caller that passes the boolean by position will not break, so a wrong meaning there would go unnoticed. I need to search for those and make them named too. The default value on the constructor must stay the same in meaning, so callers that omit the argument keep their current look. If some other call site passes `true`, I have to check whether "has children" and "top level" actually line up for it, instead of copying the value across blindly. Automation IDs such as "SidebarCompGuidesCard" and "SidebarAccountCard" stay exactly as they are, so UI automation keeps working.

Beyond this file, the card class itself has to change: the constructor parameter, any field or property that stores it, and any comment describing it. Other layout files that build `JDFlatInfoCard` need the same rename. Any documentation or style notes that mention the old option should be updated too.

For testing, the main thing to lock down is that nothing looks or behaves differently. A test should build a card with `topLevel: false`, add a child, and check that the resulting visual properties (padding, header state, whatever the flag controls) match what the current `hasChildren: false` produces. A second case should check that the default constructor path is unchanged. If there are existing sidebar UI automation checks that find these cards by automation ID, they should keep passing without edits.